When the dashboard ranking tile fails to load its data, the busy indicator goes away but nothing tells the user what happened. The tile just sits empty or stale. Load failures should be reported to the user so the problem is visible and can be acted on.

The refresh sets Busy, starts ObterRanking with Task.Factory.StartNew, and clears Busy in a ContinueWith. That continuation has no scheduler argument, so it runs on a pool thread. It also never looks at the antecedent task. If ObterRanking throws, the exception stays on the faulted task and is never observed. The indicator drops and the failure vanishes.

I'll keep the existing continuation, since it already runs whether the task succeeds or faults. I'll give it TaskScheduler.FromCurrentSynchronizationContext() so it runs on the UI thread, which a dialog needs. It still clears Busy first, then checks continuationAction.Exception and passes it to Cyriren.Wpf.Dialogs.Dialog.Exception. Both branches clear Busy, so the indicator still always drops. The scheduler assumes the refresh starts on the UI thread, which I should confirm for every caller. The same pattern belongs in the other tile views and the Cadastro view models, where successful saves should also be kept apart from failed ones. A test should check that a throwing ObterRanking leaves Busy false and raises the dialog once, and that success shows no dialog.